The preview-extraction code uses pinned-pointer names with an unexplained "1" suffix (pSrcImage1, pDestImage1). Similar placeholder names like "blah" and "testFix" appear elsewhere in the project. These should get plain, descriptive names so the unsafe interop code is easier to read. Behaviour must not change.

Inside the preview code, a fixed block pins srcImage.ImageBuffer and the temporary tmpBuffer. The pinned pointers go to InteropPM.Extract_Preview along with the document type, dimensions, row strides and the new size. The pointer names carry a trailing "1" that marks nothing, since no second pair of pointers sits in that block. A reader can easily take it for a copy-paste leftover or a sign of some other pointer set. I plan to rename them pSrcImage and pDestImage, which fit the srcImage/tmpBuffer naming around them.

The rename touches only the fixed declaration and the two arguments passed to Extract_Preview. It is scoped to the fixed block, so nothing outside can depend on it, but I still need to check that no other local in the enclosing method already uses those names. This fits the same cleanup as renaming "blah" to baseClone and "testFix" to gen. No new test is needed; the existing preview path should just produce the same output.